Projectiles from bows and magic weapons stop at scenery, but a world target placed on the world or world-object layer never learns it was hit. Archery-style targets cannot count arrow hits, so they need to register a projectile hit, with where it landed and the weapon's damage type.

When processHit sees that the other collider is on LAYER_WORLD or LAYER_WORLD_OBJECT, the projectile creates the weapon's hit effect at hitPos, resets itself with resetProjectile(1.0f) and returns. Nothing on the struck object is told about the hit. A target sitting on those layers goes down the scenery path and never hears from the projectile, while actor damage only reaches actors on the owner's weapon effect layers.

Inside that scenery branch, before the effect and reset, I'll look for a WorldTarget component on the collider and, if it has one, call its onHit with hitPos and weapon.getItemDefWeapon().damageType. Plain scenery with no component behaves exactly as before. I'll update the class summary to match. A test, probably alongside the archery cut scene or world-object cases, should fire at a target and check that it counts the hit and that the projectile still goes back to its pool.